Clearing a stage goes wrong in two ways when the team's leader costume has the exp-up skill or the stage gives costumes. The exp bonus does not stay at one doubling: each girl after the first can get more than the stage's exp doubled once. Costumes won from the stage are not saved, so a new costume never appears and a worn one never levels. Both should work: the player and each girl get the stage exp doubled exactly once, won costumes are kept, and the result flow shows the stage-reward notice before going home.

The clear-stage path in BattleGameManager works out each girl's exp inside the loop over firstSettingCharacterEntity. It reads getexp from mMStages.exp, or from mTEventStages.exp on an event stage, and then runs the leader skills under the userExpUp step. From the note I mean to add there, the doubled value is written back to the stage field so the result window can show it. That means the next girl reads a value that is already doubled, and it doubles again. For a two-girl team the second girl ends up with four times the base. The fix is to read the stage exp once, before the loop, into a local stageExp. Each girl starts from that, while the write-back still gives the result window the doubled number. I prefer this to stopping the write-back, because the result screen depends on it.

The costume rewards have a separate cause. Both stageClearData and eventClearData are called with null in the costume slot, so nothing reaches the server. I pass updateCos joined with newCos in its place. The treasure-box tally also has to mark aGotCos when it meets an item of type 3. The list that builds the result costumes has to collect the type 3 treasures through getMasterCostumes. Without these, the result pages never mention the costumes.

While I am here, completeAssetBundleDownload sets isDownloadCompleted before it checks for failures. The waiting coroutine then moves on while files are still missing. I want the flag set only when the failure list is empty, and the retry download should be the one that finishes the wait.

For the test, ShotsClearTheStageWhichIsSavedAndTheResultLeadsHome needs server data that sets this up. Costume 1 gets skill 28, and skill 28 gets an effect row named 'exp'. I am assuming that name is how the exp-up effect is recognised, which I still need to check against the skill code. Stage 1 gets two rewards of type 3 at rate 100: costume 7, which she does not own, and costume 1, which she wears. The test should then pin exp 60 for the player and level 2 with 10 exp left over for girls 1 and 2. The girls' check is the one that catches the compounding. It should also check costume 1 at level 2 and costume 7 at level 1 in the local t_costumes.

The popup step becomes a loop. Both the score-rank popup and the stage-reward popup (ステージクリア報酬) are closed with NoButton, and they may come in either order or not at all. After that the friend-request popup still has to come up. The existing checks on the stage row and the server's is_cleared stay as they are.